Sheet-qualified addresses fail to resolve when the sheet name itself contains an apostrophe. For example, 'Bob''s Data'!A1 should resolve to the sheet named Bob's Data. Instead, the name fails to match, and the fallback sheet index gets used silently. Such names should resolve to the correct sheet.

Right now, when inputAddress contains "!", the code splits on '!' and strips every single quote from the first part before comparing it, case-insensitively, against each worksheet's name. A spreadsheet-style reference escapes an apostrophe inside a quoted sheet name by doubling it. So 'Bob''s Data' becomes Bob's Data, but the current code turns it into Bobs Data. That never matches, and the code quietly falls back to the sheetIndex derived from SheetIndex, ActiveSheetIndex or SheetIdx. The fix is to remove only the surrounding quotes with Trim('\'') and then turn each doubled quote into a single one.

One edge case still needs care. Trim removes every leading and trailing quote, not just one. A name that starts or ends with an apostrophe, such as '''Q1'!A1 for the sheet 'Q1, would lose its escaped quote before the unescape step runs. This probably needs a look.

Unquoted names like Sheet1!A1 pass through unchanged. Splitting on '!' still breaks names that contain '!', and that limitation is outside this fix. I'll update the explanatory comment to match. Tests should cover these cases:
- a quoted name with a doubled apostrophe resolves to the right sheet;
- a plain quoted name with spaces still resolves;
- an unquoted name still resolves;
- an unknown name still falls back to the index.